The address book's group form accepts any group ID in the query string and shows or edits that group even when it belongs to someone else. When a group is saved, any contact IDs sent with the form are added to it, including other users' contacts. Opening another user's group should be refused with "您没有权限查看这个联系组！", and adding someone else's contact should be refused with "您没有权限操作这个联系人！". The related address pages should get the same treatment, so a user can only see and change their own groups and contacts.

Right now Page_Load in Address_CategoryInfo copies Request.QueryString["CateGoryID"] into ViewState once it is non-empty. Nothing compares the group's owner with WebSession.User.UserID, so any numeric ID opens that group in edit mode. The insert and update handlers split the posted contact list into ls_existuserid and loop up to Length - 1. For each entry they call Address_Category_Contact_IsExist and then Address_Category_Contact_Create, without checking whose contact it is. The only thing gating access is which IDs the client sends.

I plan to load the group with Address_CateGory_GetByCateGoryID before storing the ID and throw if its UserID is not the current user's. For contacts, a small private CheckOwnContact on the page looks each one up with Address_Contact_GetByContactID and throws on a mismatch. It runs at the top of both loops. I'm keeping the check in the page instead of the logic layer because those AddressLogic methods take no current user, and changing their signatures would affect every caller. Throwing an exception carrying the message fits how the sibling pages (AddRight, AddressIndex, ContactInfo) will refuse too, and AddRight and AddressIndex each get their own copy of the helper.

Edge cases: a missing group or contact returns null and is let through, which leaves the current behaviour for unknown IDs unchanged. A non-numeric ID still fails in Convert.ToInt32. If a bad contact sits in the middle of the list, the contacts before it in that loop are already linked when the exception is thrown, so it's a partial save, not a rollback. The test signs in as the teacher and requests CategoryInfo.aspx?Op=edit&CateGoryID=2801, a student's group. It checks that the response contains the refusal text and none of the student's contact data such as wang@localhost, and does the same for the other pages.